The shared Utils enums no longer cover the member names the Android head and the screens use. Close-alert, carton-sort, barcode-type and carrier enums each lack spellings the callers write, such as NONE, SOFT, HARD and Manual for alerts, EATN and Returns for sort types, Tracking and PPATN for barcode types, and None and Dalsalor for carriers. Those callers fail to compile. Existing members must keep their meaning and numeric values so that stored data and the drop-off detection loop behave exactly as they do now.

Right now the close-alert enum has only HARD_CLOSE_ALERT, SOFT_CLOSE_ALERT and NO_ALERT. The carton sort enum stops at MIXED. The barcode type enum runs from Unknown to NotificationBarcode = 7, and the carrier enum ends at OTC = 3. The shared code and the Android head have drifted apart. The head refers to names like BarcodeType.Tracking, BarcodeType.EATN and the alert's SOFT/HARD/NONE, and the screens also need a Manual close. Renaming the existing members would break every current caller, and so would adding a separate enum with a mapping layer. The least disruptive fix is to give each enum alias members that equal the existing ones.

Aliasing keeps the numeric values stable. NONE is set to NO_ALERT, TRACKING to TrackingNumber, PPATN to PpATNNumber, Dalsalor to DALSALOR, and so on. Anything iterating or switching on values therefore sees nothing new for the old members, which matters for the barcode-type drop-off detection loop. There are a few edge cases. Manual is added after the aliases, so C# gives it the value after HARD, which is 1. That duplicates SOFT_CLOSE_ALERT, so I need to give Manual an explicit value that is not used, or it will quietly equal SOFT. The genuinely new carrier members, DALSALORMail = 4 and AccessPoint = 5, get explicit values that do not collide. Aliases also make Enum.GetName and ToString return whichever duplicate name the runtime picks, so anything that serializes these enums by name probably needs a look. Enum.GetValues will also return duplicate values.

Other enums in Utils need the same treatment: scan module, flow step, label format, customer type and scanner module. Some callers also need small adjustments, such as PpATNNumberValidator.Validate now taking a second argument and some stale usings. Tests should check that each alias equals its original value. They should also check that the new members have distinct values that do not overlap the existing ones, and that the drop-off detection over barcode types is unchanged.